Skins quietly rewrites what it reads and writes. A stored digit of 9, or a negative one, comes back as skin 0, and a negative master value is reset to 0 before a skin is written. That wipes every other character's choice and hides bad save data. Skins should encode and decode the stored digits exactly.

Right now `GetSelectedSkinIDFromThisCharacterAndThisStringOfValues` takes the result of `GetDigit` and returns 0 when it is below 0 or at or above `numberOfSkins` (9). Its doc comment promises a result of 0..8. `GetNewMasterValueWithThisSkinForThisCharacter` forces a negative `masterValue` to 0 before it swaps in the new digit. So writing one character's skin over a negative master value discards the selections stored for all the other characters. On the read side, a corrupt digit looks exactly like a real choice of skin 0. I want Skins to be a plain positional codec: return `(int)GetDigit(...)` directly, and for the write just subtract the old digit times the place value and add the new one. I'm dropping `numberOfSkins`, the clamps and the comment that promises 0..8.

The risk is that a raw 9, or a negative digit, now reaches code that indexes the nine sprite and outline arrays. Range handling therefore has to sit where those arrays are indexed or where saves are loaded. That probably happens in the other files being changed, but each caller still needs a look. Tests should pin down three things: decoding returns the stored digit unchanged, including out-of-range ones; writing a skin for one character leaves the other characters' digits intact; and encoding then decoding gives back the skin ID that was set.